The potion-duration and stagger-duration tests call EpicLoot's patch methods by hand instead of going through the game methods they patch. That never shows the patches are actually applied or that they run in the right order with our fix. The tests should exercise the real patched calls.

Right now `Drink` calls `player.ConsumeItem(null, item)` and then calls `PotionEfficiencies.PotionEfficacy.Player_ConsumeItem_Patch.Postfix(player, item)` itself. The stagger test does the same thing: it calls `ModifyStaggerDuration_CharacterAnimEvent_FixedUpdate_Patch.Prefix` on the animator. A test like that still passes if Harmony never patches `Player.ConsumeItem` or `CharacterAnimEvent.CustomFixedUpdate`, and it tells us nothing about how our own patches interleave with EpicLoot's. There is also a risk once the patches are applied for real: the manual call would add the efficacy bonus a second time, so the expected mead `m_ttl` would be wrong.

So `Drink` should only call `ConsumeItem` and then read the status effect's `m_ttl`, and the postfix should run through Harmony. The test setup probably has to apply the patches once before these tests run, and I still need to check where that happens. The stagger helper has to drive a real `CharacterAnimEvent`. It should reuse the component if it exists or add one, point its `m_character` and `m_animator` at the character, and call `CustomFixedUpdate` with a small fixed step. The tests should pin down the resulting `m_ttl` and animator speed through these real entry points.